On this game screen, the Monster Hunter portrait sits in the wrong place. It needs a screen-specific placement instead of the default layout. The hardware back press check should also use the shared back-button helper, so back-button behaviour stays consistent with other screens.

During setup, this screen calls characterportraitmanager.SetUpMonsterHunterPortraits(hero) with only the hero, so it gets whatever default placement the manager uses. Here that default looks wrong. The manager probably now takes extra parameters: a boolean flag and a numeric value. I'll pass false and 620 so this screen gets its own layout while other callers keep the default. I still need to confirm what the flag means and whether 620 is a coordinate in reference-screen units, since lerp_game works against Game1.ReferenceScreenRes. SetUpSollenexPortraits stays as it is.

For back handling, a hardware back press currently counts only when cancelButton.canPressBackButton() returns true. That check is moving to a static TestButton.canPressBackButton that takes the button as an argument. This probably lets one helper serve every screen and deal with cases like a missing or hidden button. I'll switch this call site to the static form and check the other callers. A test should confirm two things: back is ignored when the cancel button can't be pressed, and the portrait appears at the new position.